The services file that wraps the web service and event monitor compiles only because of awkward workarounds. Names like the connection state and the logging logger have to be written with partial namespace prefixes, and plant tree nodes can clash with a same-named type from the generated service reference. As the project's namespaces are being tidied, this file should build cleanly with plain, unambiguous type names, in line with the other services and page models. It should also stop importing namespaces it no longer needs. Runtime behaviour, including reconnect scheduling and cache refresh, must stay exactly as it is.

Today the service refers to the connection state as Models.ConnectionState in several places: the StateChanged event, the _eventMonitor_StateChanged handler, and the State getter, which falls back to Disconnected when there is no monitor. It also creates loggers as Plugin.Logging.PluginLoggingLogger wherever it wraps a fire-and-forget call in ErrorHandlerLogging. The State property itself is already typed as plain ConnectionState, so the partial prefixes are probably there to dodge an ambiguity. The likely source is the LanreRix.Scada import, which probably brings its own ConnectionState into scope.

I want to drop the LanreRix.Scada import and write ConnectionState unqualified everywhere. That should make it resolve through ScadaApp.Models, which is still imported. I will use PluginLoggingLogger without its prefix in the three places in this file. I still need to check which import makes that short name resolve, because nothing in the file's using list obviously provides it.

PlantTreeNode can come from both FcWebService and ScadaApp.Models.Core, and both are imported. I prefer a using alias pointing at ScadaApp.Models.Core.PlantTreeNode over qualifying every use. Three other files get the same alias, so the approach stays consistent, and removing the FcWebService import is not an option because the file still needs the generated client types. I also need Microsoft.VisualStudio.Threading in scope. Something in the file probably relies on it once the old import is gone, so I'll confirm which call needs it rather than assume.

The work around this file matters too. Page models switch from PageModelRegistry.Navigation and bare page names to Routes. One page model drops the fetchSubNodes argument. The maintenance sync checks Status.Open instead of Status.New. A few files lose unused imports. I should make sure none of those leave this service calling members that no longer exist.

There are edge cases to keep intact. An unplanned Disconnected while _stopRequested is false must still schedule exactly one restart via Device.StartTimer after 60 seconds, with the callback returning false so it does not repeat. Connected must still trigger the reload of every cached plant node. State must still report Disconnected when _eventMonitor is null. Tests should cover these three paths. They should also check that events raised with ConnectionState values reach subscribers of StateChanged unchanged. Finally, a build with the trimmed imports must succeed with no ambiguous-reference errors for ConnectionState or PlantTreeNode.